The probe scenario data test locates the repository root with its own directory walk that looks for the 005_PriroTecProbeSuite folder. Other test classes probably need the same root. The root lookup should be shared by the tests and should be anchored on something stable.

Today `ProbeScenarioDataTests` has a private `Repo()` helper. It starts at `AppContext.BaseDirectory` and climbs parents until a `005_PriroTecProbeSuite` directory exists underneath. The test uses that root to read `c-code-tasks.json` from source, because `ProbeSuiteVerbTests` temporarily changes the output copy. The walk is keyed to a single project folder name, and it lives in one class. Any other test that needs the repo root would have to copy it. If the folder is missing, the walk keeps calling `Parent!` until it fails with a null reference instead of a clear message.

I want one internal static `TestRepo.Root`, computed once. It climbs from the build folder to the directory that holds `PriroTec.Conductor.sln`, so the solution file is the anchor instead of a project subfolder. The test then combines `TestRepo.Root` with the same `005_PriroTecProbeSuite/src/client/conductor/probe-suite/Scenarios` path as before. Any other copies of this walk in the test project probably should switch to the shared root too, and that still needs a look. A test should pin down that every task's `Acceptance.Asset` still resolves to an existing file under the source Scenarios folder.